The CopyTo methods treat their length argument as an exclusive end index rather than a number of items. Callers that pass a nonzero sourceIndex with a real count get short or empty copies. Make length mean an item count everywhere, matching normal CopyTo conventions.

Today both CopyTo loops in this file run from sourceIndex while sourceIdx is less than length. That makes length an end position. A caller who passes sourceIndex 2 and length 2, expecting two items, gets nothing copied. The comments even document this end-index reading. It only matches the usual meaning of a count when sourceIndex is 0, which is probably why nobody noticed. The same pattern repeats across many sibling collections, so I am fixing them all the same way. I could have renamed the parameter or documented the quirk, but that keeps an odd interface. I am bounding the loop by sourceIndex + length and rewriting the comments to describe a count.

The rest of the behaviour stays as it is. In the first method, null sources are skipped without advancing destinationJdx. In the second, null library entries are still wrapped in IccCurveStructure. Both loops still sit inside try blocks. Callers that relied on the old end-index meaning with a nonzero sourceIndex now copy a different range, so those call sites need checking. Tests should pin down that a nonzero sourceIndex with a count copies exactly that many items. They should also check that nulls stay packed in the first method and wrapped in the second. A length of 0 should copy nothing.